In the boss sawblade's player-contact handler, the local that holds the player's behaviour component is called `bbb`, which tells a reader nothing. It should get a name that says what it holds, with no change in behaviour, so the kill logic is easier to read and maintain.

When something tagged "Player" touches the sawblade while the boss's ActionState is Sweep, the handler fetches the PlayerBehaviour component into a local called `bbb`. If PlayerState is not Dead, it calls Kill with KillingMethods.SawBlade. It then sends "PlaySound" with DontRequireReceiver either way, as the existing comment says. The only problem is the meaningless name. I'll call it `PB`, short for PlayerBehaviour, to match the short-name style, rather than rework the logic.

Every use of the variable must change in the same edit, or it won't compile. The null-dereference risk if the component is missing stays as it is, and so does the sound firing on an already-dead player; fixing either is out of scope. Similar unclear locals elsewhere get renamed alongside this. No new test is needed. Existing behaviour should be unchanged: a sweep hit still kills a live player and still plays the sound.